The grid-level link code in the base-setup layer refers to quarantine states and read/write modes by names that the current quarantine enum and the DalvaFen TypeRW enum probably no longer define. The code likely fails to build, and the quarantine logic reads as if it were about link origin and destination. The code should use the state and access-mode names that the enums define now, and keep its behaviour. Links that are out of quarantine are kept and numbered. Quarantined links are dropped or get no order. The quarantine column stays read-only.

Today the level-link code checks each link's "quarantaine" value against TypeQuarantaine.Origine and TypeQuarantaine.Destination. When it loads the displayed links, it wraps the Origine ones in a LienGrilleNiveau and deletes the rest. When it clears or renumbers, it sets "ordre" to null on the Destination ones, and when it renumbers it gives the others increasing order values starting at 1. The construction handlers force the "quarantaine" column with DalvaFen.TypeRW.Read. These names probably no longer match the enums. Sibling classes reference the same enums and are moving to French member names in the same pass: Lecture, Ecriture, LectureEcriture and Aucun for TypeRW, and DeQuarantaine and Quarantaine for the quarantine state. So I am renaming, not redesigning.

The mapping is the part to get right. The link being kept is the one out of quarantine, so Origine becomes DeQuarantaine. The link whose order is wiped is the quarantined one, so Destination becomes Quarantaine. That keeps each branch doing what it does now. It also matches the contact-brand code, where the kept state maps to DeQuarantaine as well. Read on the quarantine column becomes Lecture, which matches the "read-only through this object" comments elsewhere. I don't want casts to int or a local alias to keep the old names alive, because that would only hide the mismatch.

Elsewhere the renaming folds several old modes into one. ReadChilds, Read and ReadOnly all land on Lecture. That could blur a distinction, and someone still needs to check those files, though this file only uses Read. A test should confirm three things. Loading keeps only the out-of-quarantine links and deletes the others. Clearing and renumbering null the order of quarantined links, and renumbering numbers the rest from 1. The quarantine column still rejects writes through these objects. The build itself is the first check.